The wizard step classes build their layouts on a grid container type, a row/column size type and a margin or bounds value type whose names (fUWM, OU0J, OAW4) say nothing about what they are. Reading this step, which is a "select all" checkbox above a list inside a padded panel, means guessing at those types every time. I want these types to carry descriptive names wherever the wizard steps use them, so the layout code reads plainly. The steps' layout, sizes and behaviour must stay exactly as they are.

Today kgfW derives from WUWq.fUWM and also uses it for the inner panel. In the constructor it passes arrays of iU02.OU0J values to bUWD and iUWR. It sets both the item list's bounds and the panel's with new BAW8.OAW4(1.000, 0.000, 1.000, 0.000). Nothing is broken. The only cost is that a reader cannot tell from the code that fUWM is a grid, that OU0J gives a row or column sizing, or that OAW4 is a four-sided box. Naming the types GridDefinition, GridSize and BoundingBox fixes that where the reader looks.

I could add explanatory comments at each use, or a using-alias per file. Comments would repeat across every wizard step and drift. Aliases would leave the real type names opaque for everyone else. Renaming the types themselves fixes every caller at once and gets the compiler to find each use. I keep this narrow. Member names such as VUWy, PUWI, bUWD, iUWR, PUWJ, EUW5, KO99 and vOFS stay as they are, because guessing their meaning wrongly would be worse than leaving them. Every argument stays the same: the sizing arrays, the 10.000 and 5.000 spacing, and the bounds values.

The rename reaches well beyond this class. fgmL, IgfL and XgmE also derive from the grid type. Some of them call its methods through explicit casts like ((WUWq.fUWM)this), so each base-class declaration, cast, local declaration, array element type and constructor call has to follow. While touching XgmE I also give the shared include/exclude marker string holder and the document type readable names, because they sit in the same code. Other steps and the types' own declarations probably need the same edits, and I still need to search the whole project for leftover references, including any reflection or string-based lookups.

For verification, the main check is that the solution builds with no remaining reference to the old names. Beyond that, a test or manual pass should confirm that this step still shows the checkbox, label and item list in the same two-row grid with the same spacing. It should also confirm that toggling the checkbox still updates the list and the list still updates the checkbox, and that filling the list still raises no change events, since handlers are attached only after it is filled.